The booking list cell refers to booking status and type values that no longer line up with the booking entities the rest of the app now uses. This affects whether a booking can be updated or cancelled, which bookings hide their price, and which status shows the charged rather than the theoretical price. The cell should follow the current entity values so it agrees with the other booking screens.

Today `CannotBeUpdatedOrCancelled` blocks bookings whose status is `BookingInProgress` or `BeingCancelled`. `HasPrice` hides the price for the `P2P` and `Carpooling` types. `PriceDisplay` shows `Booking.Price` for `SwappedToNew` or `Refused` and `TheoreticalPrice` otherwise. The booking extensions and the next-booking and access view models are moving to the current `BookingStatus` and `BookingType` values, such as `InProgress`, `Refused`, `Completed`, `NotTransmitted` and `Reassigned`. This cell still names the old members, so it probably no longer builds against the entities, or it maps to the wrong states. I map each member to its current counterpart: `InProgress` and `CancelInProgress` for the update/cancel block, `Loaned` in place of the peer-to-peer type, and `Completed` alongside `Refused` for the charged price. I keep the `is ... or ...` patterns and `CanBeUpdatedOrCancelled` as its negation, so no logic changes beyond which members are named.

The summaries still say "P2P" and "Swapped", and they need a look so they match what the code checks. A test should pin down three things. In-progress and cancel-in-progress bookings cannot be updated. Loaned and carpooling bookings never show a price, and a null or zero price also hides it. Completed and refused bookings display `Price`, and every other status displays `TheoreticalPrice`.